The Redis cache tests start and stop their own redis-server by hand. The sftp tests do the same for sshd, with the same wrap-in-timeout, poll-the-port and kill logic copied into each. Some tests also carry private helpers, such as an SMTP listener and a wait loop. I want one shared way for test fixtures to launch a local server program, wait until it listens and shut it down, so each fixture stays short and all of them behave the same way.

Today LocalRedis refuses to start if something already answers on 127.0.0.1:6379. It then launches redis-server under "timeout 120" so a dead run cannot leave it behind. It polls with a TcpClient up to 50 times, 100 ms apart, and if the port still isn't open it disposes and throws a TimeoutException. Dispose kills the timeout process if it is still running, and timeout passes the TERM on to redis-server, then waits up to 5 s. The sshd fixture has nearly the same code, but its kill goes through its own Run helper. I am moving this into the shared helper class that already hands out free ports, as Listening(port), StartProgram(commandLine, port) and StopProgram(process). That helper class is the natural home for it, and a base class would tie the fixtures together more than they need.

StartProgram must keep the same bounds: a 5 s wait, and on failure a stop before it throws TimeoutException, with the command line and port in the message. LocalRedis then keeps only its pre-check and message and drops its socket import. For sshd, a failed start must still delete its temp folder, so it catches the TimeoutException, deletes the folder and rethrows. Other test files that have their own SMTP listener or wait loop probably move to shared helpers too. A test should pin down that a second start on a busy 6379 throws, and that Dispose leaves the port free.